The Scalix folder item exporter needs to be brought back in line with the shared migration core library. When fetching a folder's item listing fails, the failure is currently recorded under a generic failure category rather than as a folder-level problem. That makes listing failures hard to tell apart from item failures in results and statistics. The exporter's calls to the shared web request and memory helpers also need to state their options explicitly, as the core library expects. Listing failures should be reported as folder failures, and the exporter should otherwise behave as before.

The exporter has three places where it fetches a listing: the first request, the per-batch loop, and a second batch loop. Each calls `_web.MakeGetRequest` with the URL, `Constants.HTTPMETHOD_GET`, the user path from `ScalixUserExporter.BuildUserPath` and `_configuration.ScalixPassword`, then parses the XML with `ParseXmlList`. When a request fails, the catch block calls `ItemResult.RecordItemExportFailure` with `MessageType.Failure` and logs `GET_LISTING_EXCEPTION` or `GET_LISTING_EXCEPTION_BATCH`. In the batch loops it then uses `continue` to go on to the next batch. Inside each entry loop, `MemoryUtils.FlushMemory()` runs before the `Controller.Stop` check.

The main problem is the category. What fails in these catch blocks is the listing of a folder, not any single item, so `MessageType.Folder` describes it correctly. `Failure` lumps it in with everything else. The neighbouring exporters are also being moved onto the core library's current types, for example `SignatureImport` becoming `Other` and the fully qualified `SynchronizeException`. So I assume `MessageType.Folder` exists there, and I will use it in all three catch blocks. One of them spells out `mireza.Migration.Core.MessageType`, and I keep that qualification so nothing else shifts.

For the helpers, I will pass the extra arguments explicitly instead of relying on defaults: `true, 0` to `MakeGetRequest` and `false` to `FlushMemory`. I still need to check in the core library what those parameters mean, probably a retry or keep-alive flag plus a count or timeout for the request, and whether to force a full collection for the flush. I need to confirm those values keep today's behaviour rather than guess. Flushing runs once per entry, so a heavier flush would slow large folders noticeably. That is one more reason to check the parameter before settling on `false`.

The control flow stays as it is. A failed batch is still recorded against the batch URL and skipped with `continue`. The first listing only logs its parsed entries. The `Controller.Stop` check still follows the flush. Other callers of these helpers in the project may need the same arguments, which is worth searching for. A test should make the mocked web client throw on a listing request and assert two things: the recorded result carries `MessageType.Folder` with the batch URL and the exception message, and the next batch is still requested. It should also check that a successful listing still reaches the entry loop unchanged.